The HUD tests build their own events feed: a standalone GameObject with hand-wired parts and hand-set red, orange and blue colors. The tests therefore check a feed the game never uses, while the real HUD's feed may lack those colors. The tests should exercise the feed as the booted HUD actually shows it.

Today `Feed()` loads the boot scene and then ignores it. It creates a "EventsFeed" GameObject with a CanvasGroup and keeps it inactive. It wires `_eventText`, `_eventBg` and `_eventIcon` through `BootScene.Parts`, sets `_red`, `_orange` and `_blue` with `BootScene.Set`, and only then activates the object. So the colors under test come from the test itself. The HUD prefab builder in `BattlePrefabs` creates the same feed and parts but never assigns the colors, so in the game they probably stay at their defaults. The tests can't catch that, because their feed is a copy.

The fix is to move the color assignment into `BattlePrefabs`, using the same values as the test's `Red`, `Orange` and `Blue`. Then `Feed()` asks the container for `Gui`, shows the `HUD` as `GuiScreenType.Hud`, and returns its `EventsFeed`. I prefer this to keeping the test construction and copying colors in two places. The tests then probably need no other edits: `Part<T>` still finds children by name, and those names match the ones the prefab builder creates. The tests should pin down that each event kind shows the expected color on the real HUD.